The client has no handling for the month card feature. The server sends the player's month card state at login, sends an update when a card is bought or renewed, and answers daily reward claims, but the client ignores all of these messages. It also has no way to ask for a month card's daily reward. As a result the month card screen cannot show which cards the player owns, when they expire, or whether today's reward has been collected. Wire this up on the client. Renewing a card must update that card's state, not add a second copy of it.

Right now this message manager has handlers for other features, such as the red-packet broadcast just above, but nothing for month cards. The server-to-client messages init_monthcard_s2c, charge_monthcard_s2c and monthcard_reward_s2c get no handling here. There is also no sender for monthcard_reward_c2s. I'll keep a list of MonthCardData on the manager, add a SendMonthCardReward(chargeid) that follows the existing pattern of filling MessageSender's cached data object and calling m_netServer.Send, and add one handler per incoming message. Registering those handlers with the dispatcher is probably done elsewhere and still needs a check.

The key edge case is renewal. A charge message for a chargeid the player already owns has to overwrite that card's start time, end time and reward time, not append a second entry. Otherwise the UI would show duplicates. So I'm putting a single upsert helper keyed on chargeid that both the init and charge paths use. Init first replaces the list with a fresh one, so a relogin doesn't keep stale cards. Each of these paths then pushes the full list to MonthCardMgr.Instance.GetData, which is simpler than diffing. For the reward reply, a nonzero result goes to NoticeMgr as an error code and stops there. On success, the card's rewardTime is updated and both MonthCardMgr and MonthCardPanel are told that the card is no longer claimable. A reward reply for a card that isn't in the list is tolerated: the local update is skipped, but the UI is still told.

Tests should pin down a few things. Init with several states produces exactly those cards. A charge for an existing chargeid updates that card in place and does not grow the list. A charge for a new chargeid adds one card. A failed reward shows the notice and leaves the card's state alone. A successful reward updates rewardTime and marks the card as claimed.